The retry timeout constant is a hard-coded 3000 that merely copies what RETRY_WAIT and RETRY_COUNT imply, and its comment wrongly calls it a retry count. If either of those values is tuned, the timeout silently drifts out of sync. The timeout should always match wait × count, and the comment should describe it correctly.

Right now RETRY_WAIT is 200 and RETRY_COUNT is 15, and the RETRY_COUNT comment notes that 200 × 15 gives three seconds. RETRY_TIMEOUT is a separate literal, 3000. That agrees today only by coincidence, and its comment is a copy of the RETRY_COUNT one, so it even calls itself a retry count. Anyone who changes the wait or the count later has to remember to update the literal too, and probably won't. I'll define RETRY_TIMEOUT as RETRY_WAIT * RETRY_COUNT. Because both operands are const int, the product is still a compile-time constant, so it works anywhere the literal did.

I'll also fix the comment so it calls this the retry time (3 seconds). The value stays exactly 3000, so callers see no change in behaviour. Any code that uses RETRY_TIMEOUT alongside the loop count still deserves a look to confirm it means the same total. A simple assertion that RETRY_TIMEOUT equals RETRY_WAIT * RETRY_COUNT would lock this in.